The A/B test switches are hard-coded. The changed tutorial is always on and every other test, including the "upgrade panel always show" variant, is always off, whatever the remote config holds. So the variants cannot be turned on from the config, and they cannot be tested either. The switches should follow the remote config, with "1" meaning on and a missing key meaning off. The shipped config should keep today's behaviour, with only the tutorial change on. We also want a test proving that the always-show variant routes upgrades through the upgrade pop-up panel.

Right now AbTestActor returns constants: true for IsTutorialChanged and false for IsLockedItemChanged, IsUnlockedItemChanged, IsInUpgradePanelAlwaysShowTest and IsSuperUpgradeBtnShow. TDRemoteConfigTable.Parse only logs the row count and keeps nothing. So the variant code paths behind those switches can never run. I'll have Parse fill a key-to-value dictionary from the Key and Value columns, clearing it first so a re-parse doesn't leave stale entries. A lookup returns null for a missing key. Each switch compares its key's value to "1", so anything else, or no row at all, reads as off. The tutorial switch keys off RemoteConfigKey.tutorial_change. The shipped config file still needs a look: it must carry tutorial_change set to 1, or the default tutorial flips off.

The test parses a small config with upgrade_panel_always_show set to 1. It then clicks a tile's m_UpgradeBtn and expects PopUpgradePanel to open. It should pin these things down: with too few coins, the panel's button is not interactable and invoking it leaves the level at 1. After adding 15 coins, the button becomes interactable within the coin-event throttle. Tapping it then raises the level to 2, costs exactly 10 coins and sets income to 10. Because the cache is static, other tests probably depend on the order in which they re-parse the config.